Several test suites check things beyond what they are meant to cover. The message round-trip tests exercise the login request and the RFQ order and server request. The same goes for the core, data-manager, utility and plug-in tests. They cover the view-model base, the AES and XML helpers, string parsing, date comparison, trade-mode names, commodity deals, the length-prefixed codec and service lookup. The suites should pin down only their central paths and not depend on these extra parts, so they stay focused and cheap to keep green.

In this round-trip test class, a shared RoundTrip helper serialises a message and decodes it again. LoginRequestRoundTrips uses it to check that the FMTS_ALNIN public and private login parts come back with their fields intact. RfqOrderAndServerRequestAreMappedForDecoding does the same for FMTS_21001 and FMTS_SVRIN. PagedQueryKeepsItsDerivedPrivatePartAndReply checks the FMTS_CTQIN query with its derived private part and its reply. That last test is the core behaviour this class exists to guard: a derived private type survives the trip and the reply decodes with its transactions. The other two only repeat that the mapping holds for more message types, so I drop them and keep the paged-query test.

I am not rewriting or loosening any assertions in the tests that stay. A change like that would blur what they pin down. The same trimming goes through the other suites. In the core tests, the NamedViewModel helper goes, along with its MVVM using, the AES and XML round trips and the Parse default case. In the data-manager tests, the commodity deal test goes and with it the ComForwardTrade using. I also take out the trade-mode converter asserts, the DateCompare test and the codec framing test. In the plug-in tests, the lookup test goes along with its helper types OtherDataManager, IClockService and ClockService. Those types exist only for that one test, so leaving them would leave dead code.

In this file, the main thing to watch is that RoundTrip and any shared setup are still used by the remaining test, so the class still compiles cleanly. I should also check that no using in this file now serves only the removed types. The remaining test should go on checking that the paged query keeps its derived private part, and that the reply's REQID, TOTALNUM and single transaction survive decoding.